The SpringPanel Lua bindings (reading and writing `target` and `strength`) should keep working now that the shared helper that fetches the bound object from the Lua stack is being widened beyond Unity objects. Scripts that drive NGUI scrolling need these accessors. Passing anything that is not a live SpringPanel should still raise a Lua error with a traceback, not a crash or a silent misread.

Each of the four accessors, `get_target`, `set_target`, `get_strength` and `set_strength`, reads argument 1 with `Funcs.GetObj(L, 1)` and assigns the result to a `UnityEngine.Object`. It then narrows that with `as SpringPanel` and bails out when the result is null. That assignment only compiles while `GetObj` is typed to return a Unity object. The helper is probably being broadened to hand back a general object, so that Lua can carry values that are not Unity objects, and then these implicit assignments stop compiling.

I'll keep the local as `UnityEngine.Object` and convert the helper's result with `as UnityEngine.Object`. A hard cast would throw on a non-Unity value before the existing null check could report it. The `as` form folds that case into the same null check, so the traceback error path covers every bad argument. The `SpringPanel`-typed `res` also keeps Unity's destroyed-object equality in the check, so a panel that has been destroyed still counts as dead. Other generated wrappers that assign `GetObj` the same way probably need the same edit, and I should look for them. A test should set a panel's target and strength from Lua and read them back. It should also confirm that passing a plain table or a destroyed panel raises a Lua error.